The credit coin spawn interval is hard-coded as 180 seconds inside the course-spawning logic. It is a tuning value that belongs with the rest of the credit-coin timing, so it can be read and adjusted in one place rather than kept as an unexplained literal in the course code.

When the next course is created, CourseManager spawns a CreditCoin prefab under it if isSuccess holds and PointManager.passSecondsCreateCreditCoin has reached at least 180. It resets that counter to zero before it spawns the coin. The literal 180 sits alone in the condition. PointManager already owns the elapsed-seconds counter, so the threshold belongs there too, as a named constant. PointManager therefore needs a DURATION_CREATE_CREDIT_COIN holding 180, and this condition will read it.

I am keeping the comparison exactly as it is, threshold less than or equal to elapsed, so a counter of exactly 180 still spawns the coin. The isSuccess gate and the reset to zero are also unchanged. Other places that hard-code the same 180, such as UI timers or countdowns, probably exist and still need a look so they use the same constant. A test should confirm that a coin spawns at exactly the threshold and not one second earlier.